When I start the supplies export (ExportModus.Mittel) from the field menu with some fields chosen, the sheet does not list only what was booked on those fields. Supplies used on other fields can appear, and the totals are not those of the chosen fields. The export should list and sum only the collective bookings of the chosen fields, with the usual grouping by farm, supply type and name. The export should also run outside the WPF UI, so it can be checked by an automated test.

The Select Case picks the collective bookings by scope (Umfang). The field-list branch is written as Case If(SchlagListe Is Nothing, False, True), which compares the scope against a Boolean. VB converts True to -1 and False to 0. So with a field list the case value is probably one that no ExportUmfang member has, and the branch never runs. The export then falls through to whatever handles the passed scope, such as AktuellesMittel, and ignores the fields. Without a field list, False becomes 0 and could catch a real scope by accident. I'll make the case value Umfang itself when a field list is given, so any scope not matched by an earlier case lands here. Without a list it becomes -1, which should match no scope. A comment will say this, because the trick is easy to misread.

The row loop writes a header whenever the farm or type changes, so it needs Mittel sorted by Betrieb.Name, then Mittel.MittelTyp, then Mittel.Name. ListCollectionView with SortDescriptions does this, but it is WPF and ties the export to the UI stack. A LINQ OrderBy/ThenBy chain on the same three keys keeps the order and is stable. I still need to check that the loop over Q only enumerates it and uses nothing view-specific. A test should export with two chosen fields plus an unchosen one. It should find only the chosen supply, with its amount summed over both fields, and the other supply absent.